When a device is recharged, the SIGTAP and SGAS lookup tables are not brought over to the database that the field program reads. A recharged device cannot find a CID by its code. Rows left over from an earlier recharge would also linger or clash with the fresh data. After a recharge, the field database should hold exactly the current contents of the CID, occupation, procedure, procedure–CID, service, service classification, nationality and indigenous tribe tables. For example, looking up CID "a00" should return the single current description and nothing stale.

Right now the recharge path builds a PortableRecharge and calls rechargeDevice(0), but nothing copies the SIGTAP/SGAS reference tables into the SQLite database first. There is already a helper, preencheTabelaSigtap. It takes a table name and a column list, runs "select * from" that table through ModuleConnect.ReadSQLCEDataTable and loops over the rows to write them out. So the missing piece is mostly calling it for each lookup table in this recharge branch, before rechargeDevice runs. Most tables already have DB_TABLE_/COLS_TABLE_ constants in ModuleConnect. For sigtap_procedimento_cid I'll pass the name and columns inline (co_procedimento, co_cid, st_principal, dt_competencia), unless a matching constant turns up when I check.

The other problem is the target. The helper only inserts, so a second recharge would pile new rows on top of old ones, or collide on keys. Before the copy loop, I'll empty the target with ModuleConnect.ClearSQLiteTable(nomeTabela, CreateConnectionEnum.DATABASE_SQLITE). That's simpler than diffing or upserting, because the source table is always the complete reference set. The clear happens after the read, so a failed read doesn't leave a half-wiped table behind. An empty source still ends with an empty target, which matches the source. I still need to check that any other callers of preencheTabelaSigtap are fine with clear-then-fill.

For tests, the recharge test should seed the field database with a stale sigtap_cid row ('A00', an old description) and the cache database with the real one ('A00', 'COLERA'). After recharge, group_concat(no_cid) should be exactly "COLERA", which proves both the copy and the clearing. Then the field program's DBHelper.getListaCidsPorCodigo("a00") should return a single entry with noCid "COLERA".